The device library cannot handle two groups that share a category name. Each device family has its own controllers, modules and remotes groups with the same category names, so building the ordered library throws on a duplicate key, and filtering by category cannot tell those groups apart. Every group should load, get its own filter entry, and be filterable independently, while still showing its category name.

Right now AllDevicesOrdered is a dictionary keyed by group.Category. The comment there already says Category must be unique and that a repeated name throws on Add. Several families now produce groups whose category names repeat, so the second one crashes library loading. Filters have the same problem. LoadFilters creates one Filter per group using only the category name, and the filtering code looks groups up with groups[category.Name]. A duplicate enabled name would throw there too, and even without a throw, one name cannot point to two separate groups. Changing the comparer or adding a suffix to the category text would keep coupling identity to the display name. Instead I key each group by its position in the order, using AllDevicesOrdered.Count formatted with InvariantCulture. That key is unique and stable for each load, and the dictionary's ordering is unaffected.

The Filter type needs both an identifier and a display name. LoadFilters passes the key as the identifier and Category as the name. The filtering code adds to currentGroups and looks up groups by Identifier. Filter's constructor and any other caller that builds filters by name, such as saved filter state, still need a look. A test should load two groups with the same category, check that both appear with separate filters, and check that enabling one filter shows only its own group.